The SMS API demo application does not remember which image display mode (fit-to-window versus the enlarged, scrollable view) is selected, so other code cannot act on it. Also, stopping a force-triggered capture leaves the background worker running. The selected mode should be tracked and stopping should end the worker.

The two display handlers set up the view directly. The fit handler turns off the scroll bars and sizes image1 to scrollViewer1. The other handler sizes image1 to SIZE2_VERTICAL and SIZE2_HORIZONTAL. Neither records which mode is active, so code elsewhere, probably the image drawing or scaling routines, cannot tell which layout applies. My plan is a DisplayRange state: 0 for the fit view and 1 for the enlarged view, set at the end of each handler once the layout is applied. Reading the layout back from image1's size would be fragile, so a stored value is simpler. Wherever DisplayRange is declared and read still needs a look.

In the dispatcher block that aborts ThreadImage and sets FLG_ForceTrig, the BackgroundWorker named Worker is never told to stop. I add Worker.CancelAsync(). That only takes effect if the worker supports cancellation and its DoWork loop checks CancellationPending, so I need to confirm both. A test should switch between modes and check the stored value, then check that the worker finishes after a stop.